When a battle starts stand-alone, without a battle server, the guardian crystal never gets its health. Today only the server's guard-HP message brings the crystal alive, so a local PVE wave walks to a crystal that has no HP. Our field tests hide this: they fake that server message by hand so the wave test can run at all. The stand-alone start should give the camp crystals their guardian HP from the player group, the way the server would. The tests should then rely on the real start path and check that the crystal has its health.

Right now the test harness's Battle helper builds the HUD, the start positions and a SpawnPlayerInGroup. It then immediately invokes RPC_SyncGuardHp with 100, 100 through reflection, standing in for the battle server. Level() builds the crystal, the path and the monster spawn afterwards and patches SpawnPlayerInGroup.Instance.campCrystals by hand. The wave test fires RPC_SyncGuardHp a second time after Level() so that the now-existing crystal picks up its HP. In the game itself nothing on the local start path ever sends guard HP, so a stand-alone PVE run leaves the crystal dead. The fakes in the tests are covering a real gap.

The fix in the game is small. Where SpawnPlayerInGroup finishes the local start by calling RPC_SyncPlayerCamp, I also read m_GuardHP from PlayerGroup.GetPlayerGroup(m_GroupID). I pass it as both values to RPC_SyncGuardHp, so the same handler the server uses does the work. I prefer reusing the RPC handler to writing HP onto the crystals directly. That keeps one code path for "guardian HP arrives" whether it comes over the network or from the local start.

The tests then have to set things up in the order the game does. The crystals must exist before SpawnPlayerInGroup runs its start. So the wave test passes Level() through Battle's hud callback, which runs before the spawn object is created. The spawn's campCrystals then comes from FindObjectsOfType<CampCrystalAttribute>() instead of a manual assignment. When there is no level, that simply finds nothing. Level() no longer reaches for SpawnPlayerInGroup.Instance, which is good, because the instance won't exist yet when it runs. Anything else Level() touches that assumes the spawn object exists still needs a look. Both hand-made RPC_SyncGuardHp calls go away.

The PVE top bar, warGUIPveTc, is created early in Battle today, before the spawn. In the game it lives on the panel the HUD shows once the hero is born, so it starts after the spawn. It probably reads guardian state when it starts, so I create it after the Local_SpawnPlayerInit object is activated, still only when not pvp. That way it sees the HP the start now supplies. PVP battles don't get this bar, and there the guard-HP call should just be harmless with no crystals found.

The wave test should pin down the new behaviour. Right after Battle returns, with no faked RPC, the crystal's HPCur must be 100, which is the value the test expects from the stand-alone start. The rest of the wave test stays as it is: the door collapsing, the walk to the crystal by threat, and the game ending. If any of that fails, the HP isn't reaching the crystal through the real path.